The comments and doc summaries in the supplemental evidence pool are full of tracker and decision-record references such as "(issue #1983)", "(ADR-0118)" and "ADR-0122 allows". Readers of the code cannot follow these from the source, and they go stale as the trackers move. The explanations themselves are what matter. Strip those references so each comment reads as a plain statement of why the code behaves as it does, and keep every sentence grammatical after the removal. The same cleanup is going on in sibling engine files. No behaviour should change.

The pool's comments explain lane admission, thread planning, card lanes and fault handling. Nearly every one ends in or embeds a pointer: "(issue #1980)", "(issue #1792)", "(ADR-0114)", "(ADR-0112, closed)", "(issue #1654 = phase-18-04)". Some pointers sit inside the sentence rather than at its end, such as "the ADR-0110 idle shape" in the summary on `MaximumLanes` and "the machine ADR-0122 allows" in the summary on `MaximumThreads`. The code itself, including `HeavyAdmits`, `PlanIdleThreads`, `PlanHeavy` and `RunOnCardAsync`, needs no change. This is a documentation-only pass, and other engine files are getting the same treatment.

Most pointers are parenthetical, and deleting the parentheses leaves a complete sentence. A few need care so the prose still reads. In the `MaximumLanes` summary, "within the ADR-0110 idle shape" becomes "within the idle shape". In the `MaximumThreads` summary, "the machine ADR-0122 allows" becomes "the machine allows". That reads a little oddly, but it avoids rewriting the meaning. In the polling comment, "(issue #1193; issue #1608's lanes can finish inside one round, so ...)" has to keep its content, so it becomes "(lanes can finish inside one round, so ...)". Where a pointer split a sentence across lines, as in "(issue\n #1809). The measured count...", I close the sentence at "at one." and start the next line with "The measured count". Where a comment continued after the reference, as in "walks away\n(issue #1983): six lanes...", the colon moves onto the previous line.

I considered keeping the references in a single header note, or moving them into commit history. The file should stand on its own, though, and the rationale is already written out in each comment. One list of numbers would recreate the same staleness in one place. So I simply delete them.

Some non-reference content stays. The environment variable name ZALDAREN_EVIDENCE_CUDA_SITE stays in the card-route comment, because it is something an operator actually sets. The "364 MiB on the measured pack" figure also stays, since it explains the stop-after-read choice. The "v0.25 table session" wording remains as it is. Only the tracker and ADR identifiers go. "(ZALDAREN_EVIDENCE_CUDA_SITE unset and no usable pack in the build's tree, issue #1938)" loses only its trailing clause.

I have to watch that nothing executable is touched. That means no constant values such as `SharedThreads`, `SharedLanes`, `MaximumLanes`, `MaximumThreads` or `HeavyRetry`, no `SuppressMessage` justification string, and no stage name passed to `DocumentStageClock.TimeAsync` or to the controller registration. The `cref`-free summaries should stay well-formed XML. Removing text inside a `<summary>` is harmless as long as the closing tag stays, including on multi-line summaries like the ones for `ReleaseHeavy` and `RunOnCardAsync`.

Tests should be unaffected, because behaviour does not change. The existing suite passing unchanged is the check that matters. A build also confirms the doc comments still parse, where warnings are enabled. If someone wants a guard against regressions, a lint or grep rule rejecting "issue #" or "ADR-" in engine source comments is probably the right tool. Whether that belongs in this change still needs a look at how the sibling files are handled.